When an asynchronous local-file bundle load finishes after a synchronous load has already registered the same bundle, the async completion still registers its own result over the existing entry. Completion should leave an already-registered bundle in place so lookups by name stay consistent.

When Request is non-null and isDone, the update path in NBAssetBundleLoadFromLocalFile always calls AddLoadedAssetBundle with Config.name and Request.assetBundle. It then clears Request, sets done and logs. This happens before the delegates run, so they can look the bundle up by name. If a synchronous load of the same bundle ran while the request was pending, the manager already holds an entry for that name. Registering again then meets an existing entry. How AddLoadedAssetBundle handles a duplicate name still needs a look; it may replace the entry or fail. Either way the result conflicts with what the sync caller was already given.

My fix is to register only when GetLoadedAssetBundle(Config.name) returns null. I could change AddLoadedAssetBundle itself to ignore duplicates. I keep the change local instead, because other callers may rely on that method's current behaviour. The rest of completion stays as it is: Request is cleared, done is set, and the log runs. If the async request returns a separate bundle object, it may need unloading, and that should be checked. A test should start an async load, force a sync load of the same name, finish the async one, and assert that the manager still returns the sync-loaded bundle.